The length and coordinate attribute types expose the same two ideas under several names. Whether a value was written as a percentage is read through an opaque member in the gradient code but through `IsPercent` in the pattern, mask and root-size code. Converting a value to points goes through an unreadable member in some places and through `Resolve()` in others. This makes the rendering code hard to read and easy to misuse. I want one clear, consistent name for each concept across the SVG code, with no change at all in how gradients, patterns, masks, dashes or sizes are rendered.

In the gradient code, the linear path decides whether to divide `x1`, `y1`, `x2` and `y2` by 100 by reading the `n1FF9` flag on `StartX`, `StartY`, `EndX` and `EndY`. When the gradient is not in bounding-box units, it reads the same flag again to decide whether to scale by the viewport width or height. The radial path uses the flag in two places. While walking the referenced gradients, it picks `Value` for percentages and `n291D()` for everything else. After the walk, it either divides by 100 or replaces the inherited value with the element's own `n291D()`. Other code reads the same kinds of attribute through `IsPercent` and `Resolve()`. That includes the stroke dash offset, pattern and mask bounds, the root width and height checks, and the stroke-opacity lookup.

The names are the problem. `n1FF9` and `n291D` are unclear: nobody can tell from the call site that one means "this value carried a percent sign" and the other means "give me the value in points". Having `IsPercent` and `Resolve` as further spellings of the same ideas makes it worse. A reader has to confirm that the four names really mean two things. So I give each concept one name: `HasPercent` for the flag and `ToPoints()` for the conversion. I prefer `HasPercent` to `IsPercent` because it probably reads better as "the value carries a percent unit" than "the value is a percentage". `ToPoints()` says what unit comes back, which `Resolve()` does not.

I am renaming rather than adding aliases. Aliases would leave the old spellings callable, and the inconsistency would simply come back. The call sites stay shaped exactly as they are, including the `== true` comparisons in the linear path. That keeps this purely a naming change, so review only has to confirm each old name maps to the matching new one.

Behaviour has to stay identical. The linear percent check still reads the flags of the gradient being drawn, not of the gradient a value was inherited from, so 50 still becomes 0.5. With a width of 200 that still becomes 100 in user-space units. In the radial inheritance loop, a referenced percentage still contributes its raw `Value`, and a non-percentage still contributes its point value. After the loop, the element's own non-percentage attribute still overrides whatever was inherited. One comment above the radial post-processing still mentions the old conversion name. That is worth a separate tidy-up so it does not mislead.

The rename reaches every caller in the project. That covers the coordinate parser that builds a `CoordinateAttribute` and asks for its point value, and `StrokeDashOffset`. It covers the pattern and mask unit handling, the width and height checks that set `hasExplicitWidth` and `hasExplicitHeight`, and `CurrentStrokeOpacity`, which reads `LengthTriple.Middle`. I still need to search the whole project for any remaining `n1FF9`, `n291D`, `IsPercent` or `Resolve` on these attribute types. Since the compiler will reject stale names, a clean build is a good first check.

Tests should pin the numbers, not the names. Useful cases are:
- A linear gradient with percentage endpoints in user-space units, scaled by the viewport.
- The same gradient in bounding-box units, left as fractions.
- A radial gradient that inherits `r`, `cx` and `fx` through a reference chain, with the element's own non-percent `cy` overriding.
- A pattern and a mask with percentage and absolute bounds.
- A dash offset given in non-point units.
- Root width and height given as a percentage versus an absolute length, which should leave the explicit-size flags unset and set respectively.